The COM interop wrappers in the zenbeno namespace give their type-library and class-interface attributes as bare numbers, such as `TypeLibType((short)2)`, `TypeLibFunc((short)64)` and `ClassInterface((short)0)`. A reader cannot tell what these mean without looking up the flag tables, so the doc comments have to explain the numbers. I want every one of these attributes written in terms of its named flag, so the declarations explain themselves. The attribute values seen through reflection and COM interop must stay exactly the same. This is a readability cleanup, not a change in behaviour.

Today every coclass wrapper in this file carries `[ClassInterface((short)0)]` and `[TypeLibType((short)2)]`. Members that are hidden or restricted carry `[TypeLibFunc((short)64)]` or `[TypeLibFunc((short)1)]`, and the `GraphOutputType` enum has `[TypeLibType((short)16)]`. The numbers are right, but they are opaque. The comments above `GraphOutputType` and `DocumentsClass.Receive` spend their first words saying what "16" and "64" mean, and that is a sign the code itself is not saying it.

Each of these attribute types has a constructor that takes the matching enum, so I can map the numbers one to one. `TypeLibTypeFlags.FHidden` is 16 and `TypeLibTypeFlags.FCanCreate` is 2. `TypeLibFuncFlags.FRestricted` is 1 and `TypeLibFuncFlags.FHidden` is 64. `ClassInterfaceType.None` is 0. The attribute's `Value` property should come out the same whichever constructor is used, so what reflection and the interop layer see probably does not change. What does change is the constructor signature recorded in the metadata blob. That only matters to something that reads raw custom-attribute blobs instead of the attribute objects, and I doubt anything here does, though the build tooling is worth a quick look. The file already uses `MarshalAs` and `UnmanagedType` from System.Runtime.InteropServices, so the enum names resolve with no new using.

I thought about keeping the numeric forms and only improving the comments. That keeps two things that can drift apart, the comment and the literal. The enum form makes the comment redundant, so I am rewording the two explanatory comments to name `FHidden` rather than deleting them. They still carry real information: the enum's numeric values go to COM as they are, and hidden members still bind and run. I am also leaving the `DispId((int)...)` casts alone. Those are plain integers with no enum behind them, and `MethodImpl` already uses `MethodImplOptions`. Attribute order on each declaration stays as it is. Order has no meaning here, and reshuffling would only add noise.

One edge case lives in the sibling files. `SecurityPromptsClass` uses `TypeLibType((short)0x12)`, and that has to become `FHidden | FCanCreate`, because 0x12 is 16 plus 2. Any other combined value has to be split into an OR of flags in the same way, not mapped to a single name. Some of those wrappers say in their comments that the class is not creatable, yet the flag value is `FCanCreate`. I am keeping the value exactly as it is, because this change must not alter any attribute value. Whether those comments or values are wrong is a separate question. The `ReportsClass`, `ResultsClass`, `ReportStructureItemsClass`, `ToolbarsClass` and `SortsClass` wrappers need the same `FCanCreate` and `FRestricted` substitutions on their `GetEnumerator` members. Any remaining `(short)` literals across the namespace should be searched for so the style ends up uniform.

Across this file the work covers `DocumentVariableClass`, `DocumentVariablesClass`, `DocumentsClass`, `DpVBAColumnClass`, `DpVBAColumnsClass`, `DpVBACubesClass` and `DpVBAInterfaceClass`. It also covers the hidden helpers on them, such as `SetHierarchy`, `SetCustomSort`, `SetColumnMapping`, `SetNbCubes`, `OpenEx`, `ReceiveEx` and `Private`. The `[DispId(-4)]` enumerators get `FRestricted`.

A test should pin down that nothing observable moved. For each wrapper type and each flagged member, it should read the attributes through reflection and assert the old numbers. That means `TypeLibTypeAttribute.Value` is 2 on the coclasses, 16 on `GraphOutputType` and 18 on `SecurityPromptsClass`. `TypeLibFuncAttribute.Value` is 64 or 1 where expected, and `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None`. A smoke test that creates one coclass and walks a collection with foreach would confirm that COM binding and the enumerator marshaling still work.